The rational-linear fit (A + B x) / (x + C) gets its only starting point from a single linearised least squares solve, then refines it with Levenberg-Marquardt. On awkward data that start can be poor or singular, and the fit lands in a bad local minimum or fails. The fit should reliably find the best least squares parameters.

Right now Fit in DifferentiableScalarFunction_RationalLinear builds the linear system y x = A + B x − C y. It solves it with LeastSquares.Solve and hands that one result to LevenbergMarquardt. If the linear solve is ill-conditioned or throws, there is nothing to fall back on. A start on the wrong side of the pole can also trap the iteration. The reciprocal-linear fit and the general RationalFirstOrder constructor all copy this same pattern. So I am moving the work into a single internal static DifferentiableScalarFunction_RationalFirstOrder.Fit. It tries the linear start when that solve succeeds. It also searches over C, with the pole −C left or right of all x, where the numerator comes from a linear fit. The candidate with the lowest sum of squares wins.

A numerator of order 1 gives exactly A, B, C here, so this class just calls Fit(w, x, y, 1) and copies p[0..2]. The reciprocal form then only needs remapping: C = −p[2], A = p[1], B = p[0] + A·C. The outdated doc lines about start values go. Tests should pin down exact recovery on noiseless data, weighted versus null weights, and data where the plain linear start is singular.